The panel subscribes to map scene events using bare numbers, and for the load-begin event it borrows an event constant from its own class. It is hard to tell which scene event each handler is bound to, and a renumbering on the scene would silently break the panel. Each subscription should clearly name the map scene event it means.

In Init the panel grabs the MapScene and registers three handlers. OnAnnouncementSwitchJob is bound to 37 and OnLoadMapEnd to 12, both bare literals. OnLoadMapBegin is bound to AnnouncementPanel.EVENT_NPC_TALK, a constant that describes this panel's own NPC-talk event, not the scene's load-begin event. That only works if the two values happen to agree. The numbers mean something only on MapScene, so the identifiers should live there. I'll use the MapScene event names for switch job, load-map begin and load-map end. I'll keep the comment about the arguments, a JobID in arguments[0] for switch job and the loaded MapWorld for load end, and reword it to use the names. Other listeners across the UI get the same treatment, so everyone reads the ids from one place.

The risk is the load-begin subscription. If EVENT_NPC_TALK does not equal the scene's load-begin id, this is a real behaviour change, not just a rename. I need to check what value it carries and whether OnLoadMapBegin was ever firing. Any matching RemoveListener calls for this panel probably need the same names so the add and remove pairs stay identical. A test should raise each MapScene event and check that the intended handler runs and gets the expected argument.